Saving the server setup from the setup-server screen rewrites himconf.cfg with only the four HIMPRO lines. Every other setting in the file is dropped, such as SERVER21, USER21, PASS21, PORT21, CHKCHAR620 and comments. Saving the Himpro connection must leave those settings intact.

Today the save handler in setupserver builds strconfig from just HIMPROSERVER, HIMPROPASS, HIMPROUSER and HIMPROPORT and writes that over himconf.cfg. The file is written before the connection test, so even a failed test wipes every other key, and datacenter.start() then probably loses strServer, strUser, strPass, strPort and intSetChar620. The fix in the form is to read the existing file and append every line whose normalised key (text before '=', trimmed, spaces removed, upper-cased) is not empty and not one of the four HIMPRO keys. Because only the key is compared, comments and unknown keys survive as they are.

The login test should reach the form the way a user does, through Screens.Open on "mnuSetupServer" from the start screen, rather than calling new and Show. After saving, dc.start() should still give the values seeded by stubs/db/start.sh: server "127.0.0.1", user and password "himpro", port "3306" and CHKCHAR620 equal to 1. The HIMPRO values should also reflect the new entries.